When the match screen's prize table has already been loaded for one match and the hall is shown again (for example after a new login) and a different match with a shorter prize table is opened, the old table's extra rows stay on screen. The reward list should show only the rows for the current match, so players don't see stale prizes.

In UIMatch, the reward request path sets hasLoadRewardId to _matchNow.MatchId and then calls MessageLogic.SendMsg_2_202. It returns early when that id is already loaded, so only a different match triggers a new 2_202. Nothing clears the reward rows already built, though. When the new table is shorter, the leftover MatchRewardItem clones from the previous match probably stay in rewardList below the new ones. I'll call ClearRewardItemList() right before sending the request, inside the branch that only runs for a new match id. That way the same match keeps its rows, and a new match starts from an empty list. Clearing when the reply arrives would also work, but clearing at request time keeps the reset next to the id change.

In MatchTests, I'll extend the flow. Open the reward tab and answer 2_202 with a two-row table. Then push a fresh login and a 2_200 for a different match (id 8). Click the reward tab again. The test asserts that the second 2_202 carries "08000000", answers with a one-row table, and checks that no second MatchRewardItem(Clone) remains.